The projected classes for SelectorItemAutomationPeer, SemanticZoomAutomationPeer and SettingsFlyoutAutomationPeer do not compile. Their bodies use backing state, an interface-override hook and activation-factory helpers that the classes never declare. In the custom QueryInterface fallback, the compiler also rejects a reference that it cannot prove is assigned. Sibling peers elsewhere in the projection have the same gaps. The generated sources should build cleanly, with construction, interface casting and QueryInterface behaving as the surrounding comments describe, so that apps can create and subclass these peers again.

Each of these peer classes is marked with ObjectReferenceWrapper(nameof(_inner)). Its members read `_inner`, `_defaultLazy`, `_lazyInterfaces` and `_default`, and call IsOverridableInterface. None of these is a field, property or method of the class itself, so the nameof and every use of the four fields fail to resolve, while IsOverridableInterface resolves to the base method. The classes also probably reach their activation factory through a nested factory type, which they also lack. I want to declare the missing pieces on each class and leave the existing logic untouched.

For the state, I am adding the same shape the sibling peers use. `_inner` is an IObjectReference that starts as null. The existing comments say the DerivedComposed path never assigns it, and the lambdas fall back to NativeObject when it is null. `_defaultLazy` is a Lazy of the class's default interface, and `_default` simply returns its Value. `_lazyInterfaces` is a Dictionary from Type to object. For IsOverridableInterface I add an override that forwards to base. That gives the class its own override point without changing which IIDs count as overridable. The only alternative is to change how QueryInterface decides, and I want to avoid that because the fallback conditions are already documented in the comments.

The QueryInterface error is subtle. The current code declares objRef with `out var` inside the right operand of `&&`, then uses it under `if (fallback)`. Definite assignment cannot see through the separate bool, because the out may never run when the left side is false. I will declare objRef beforehand as a null ObjectReference<IUnknownVftbl> and pass it as a plain out. Runtime behaviour stays the same. If the left side short-circuits, fallback is false and objRef is never touched. The `using (objRef)` block still runs only after TryAs returns a non-negative HRESULT. I will not restructure this into nested ifs, because the one-expression form matches the comments around it.

For each class I add a nested factory with a lazily created static Instance. It holds an object reference obtained from ActivationFactory<T>.As with the IID for that factory type. Its one method calls vtable slot 6, which comes after the three IUnknown and three IInspectable slots. SelectorItemAutomationPeer takes (item, parent, baseInterface) and the other two take (owner, baseInterface). Each method returns the new instance pointer and the inner pointer through an out parameter. Arguments are marshalled with MarshalInspectable.FromManaged and released in a finally block, so they are freed even when ThrowExceptionForHR throws. On the throwing path the out parameter is never read, so that is fine. A null item or baseInterface probably marshals to a zero pointer, and DisposeAbi probably ignores it; that assumption still needs a check. The singleton uses `??=` without locking, so a race could create two instances. That looks harmless because each one only wraps the same activation factory.

The same gaps exist in the other peers in the projection, such as GridViewHeaderItemAutomationPeer, AppBarButtonAutomationPeer and ComboBoxItemDataAutomationPeer. Those need matching fields and factories, and AppBarButtonAutomationPeer also needs fully qualified collection names and a static GetHelperType call. ComboBoxItemDataAutomationPeer also declares an inequality operator. I still need to confirm that each class's constructors call the factory method name and signature I am declaring.

The first test is simply that the project builds. After that, constructing each peer through its factory should produce a working instance. A composed subclass should report the expected identity and should cast to its provider interfaces, IToggleProvider and ISelectionItemProvider. QueryInterface for IInspectable, or for an IID the native object rejects, should return NotHandled with ppv left at zero.